Two calls in the AD client code break on ordinary input. Building the AD single sign-on data throws when the user's group cannot be found. Fetching AD users mangles filters that contain characters like spaces, '&', '=' or '+'. Both should work: no crash when the group is missing, and the filter should reach the server exactly as the caller gave it.

When the code fills in ADSSOData, it reads group.Sid.ToString() straight off the group object. When the group lookup finds nothing, which probably happens when the user belongs to no matching group, this throws a NullReferenceException and no SSO data is built. A null-conditional on group lets ADGroupSID come out null instead, while ADSID and ADUsername are still filled from currentUser. This does not cover a non-null group with a null Sid, and I still need to check that the server accepts a null ADGroupSID.

GetADUsers appends distinguishedNameFilter raw onto the query string. Distinguished names hold commas, '=' and spaces, and may hold '&', '#' or '+'. Those split or cut off the parameter, so the server gets the wrong filter. Other request paths in the project are being escaped as path segments. This value is a query parameter, so I use WebUtility.UrlEncode, whose '+' for space decodes correctly in a query. A test should send a filter containing '&', '=', '+' and spaces and check the server receives it unchanged. A second test should check that a missing group yields a null ADGroupSID without throwing.